The shared game interface has been reworked. Printable keys (letters in any layout, and digits) now arrive under one general character key code, and the drawing surface's picture option was renamed. The Rashiteli game module still uses the old names, so it no longer builds. It should compile against the new interface, keep its d/g/s reading keys working, and keep the house picture filling the board.

Two places in this game branch on the old letter key code. The main turn handler has a switch case that sends d, g and s, with or without Shift, to ReadHands, ReadNeighbours, Where, ReadMap and ReadScore. The ReadOnly handler, used when it is not the player's turn, returns early for anything that is not a letter. Both now switch to KeyCode.Char, which is the code the client's key translation produces for printable keys. The comparisons against 'd', 'g' and 's' stay as they are, because printable keys arrive lowercased and Shift is carried separately. I'm not adding a check for Cyrillic letters here, unlike the Loto module; whether to do that is a separate question.

The house background in the drawing routine passes the picture option by its old name. It now uses cover, so the art is meant to fill the full width and height that the 12 by 8 room grid is laid out over. The other modules are going through the same renames (points awarding, text centering), so I should check this file for any remaining old parameter names. A test should press d/g/s, with and without Shift, both on and off turn, and confirm the expected reader is spoken.